The shared base class for page and image post-processing now uses a general converter contract, with different member names and a separate name for each overload. Our web watermark provider still derives from the old watermark-specific base and overrides the old members, so it no longer matches the contract the rest of the pipeline calls. It needs to move to the new base so the pipeline picks it up again. Its behaviour must stay the same for pages, bitmap sources, UI elements and marks.

Today `WebWatermarkProvider` derives from `WatermarkProviderBase`. It overrides `IsEnabled`, an empty `SetGrayscale(bool)`, and three overloads of `ApplyWatermark`: one taking an `ImGearPage`, one taking a plain object, and one taking an object plus a display rectangle and target orientation. Each overload first returns its input untouched when `mode` is not `WatermarkMode.Watermark`. Otherwise the page overload stamps a clone, the object overload handles BitmapSource or wraps a UIElement in a new Canvas, and the region overload accepts only BitmapSource and MarkSource. The base contract is now `ConverterBase`, which names things more generally: `IsReady`, `SetEnabled`, `ProcessPage`, `ProcessObject` and `TransformRegion`. Since the overrides must match the base, this class has to follow.

I am retargeting the class and renaming each override in place rather than keeping the `ApplyWatermark` names as extra methods that forward to the new ones. Once the base no longer declares those names they would just be dead code that nobody calls through the base. Splitting the single overloaded name into three names also removes any doubt about which object overload a caller gets. The bodies stay as they are. The mode checks, the cloning and the STA handling for marks are unchanged. `SetEnabled` keeps an empty body, with the parameter now called `raw`. The `App.Flags` import is probably there for a type the new base signatures or `mode` handling relies on, and I still need to confirm which one.

Every caller that invoked `ApplyWatermark`, `IsEnabled` or `SetGrayscale` through the base type has to be updated, and any other subclasses of the old base need the same rename. Tests should pin down that the behaviour is unchanged. A non-raster page, or any input while the mode is off, comes back as the same reference. A raster page comes back as a different instance and the original is untouched. A UIElement comes back wrapped in a Canvas. An unsupported type still raises PARAMETER_HAS_INVALID_VALUE.